The issue-relation handler no longer compiles. The call that prepares the issue history entry for removing an organization or service-company relation passes the delete change type under a parameter name that `PrepareIssueHistoryDO` does not accept. The build needs fixing so that removing a relation still records a Delete history entry.

When an organization or service-company relationship is removed from an issue, this code calls `issueHistoryService.PrepareIssueHistoryDO`. It passes the issue id and picks the system attribute code from the relation context: IssueOrganization when the context is Organization, otherwise IssueServiceCompanies. It also passes the organization id and name, and supplies the change type as a named argument spelled `ChangeType`. The resulting entry is then added through `IssueHistoryRepository.AddAsync`. C# named arguments are case-sensitive, so the argument has to match the parameter's declared name. It should be the camel-cased `changeType`, which is probably how the method declares it today.

The smallest fix is to rename the named argument and keep it named. Switching to a positional argument would depend on parameter order and on any optional parameters in between, which is more fragile. The value stays `AttributeChangeType.Delete`. Other call sites that use the old capitalised name probably need the same fix, so I'll search for them. The build succeeding is the main check. A test could assert that removing an organization relation stores a history entry with the Delete change type and the correct attribute code.